The image scaling shaders produce wrong results whenever the scale origin is not zero. Pixels get mapped around the wrong centre, so the scaled image is shifted. Scaling about an arbitrary origin along X and Y should keep the origin pixel fixed, with every other pixel moving toward or away from it by the scale factor.

ScaleShaderX and ScaleShaderY each return an offset relative to the current coordinate, following the negated-offset convention of the move maps. The source position for a destination coordinate x should be origin plus (x minus origin) times the inverse factor. The current expression adds the origin where it should subtract it: it computes _origin + (_origin + x) * _factor. At x equal to the origin that does not give back x, so the fixed point is wrong. With a zero origin the two forms agree, which is probably why the error has gone unnoticed. ScaleShaderY has the same mistake using y.

The fix is to write (x - _origin) and (y - _origin) inside the product. Everything else stays the same: the final subtraction of x or y, and _factor still stored as 1 / factor. A test should check that Apply returns 0 at x == origin for any factor. It should also check that with factor 2 and a non-zero origin, a point at distance d from the origin samples from distance d/2. The same checks apply to Y.